The duel tests have no coverage of a duel round: the countdown, the question set sent to the server and returned unchanged, the player scoring by shooting a right cube, the AI scoring on its own, and the frog prop being used up. A test for this needs to recognise which cube answers the current question, and that logic already lives in the AR quiz tests.

ARQuizTests already loads every question table from Resources/Config/Question into the static Questions dictionary, keyed by question text. Its Right(cube, question) takes the suffix after the cube name's last underscore and checks it against the question's comma-separated answers attribute. Both members are private. The new duel round test in DuelTests has to pick a right cube out of the ones in flight under RARMgr/Point/Active. Copying the table loading and the answer matching there would duplicate parsing that has to stay in step with the question files, so I make Questions and Right internal and call ARQuizTests.Right from DuelTests. Both classes are probably in the same test assembly, so internal is wide enough.

Nothing about how they behave changes. The duel test relies on the question-bar text matching a Questions key exactly, because a missing key would throw rather than return false. The scene setup also needs the frog's FrogEFF object present and inactive, so the test can check that using the frog leaves the player's own screen untouched.